The battle skill menu screen uses names that hide what they hold. The backing field behind the UpdateRan property is called `co`, and the loop that builds the skill entries calls each skill `myMovie`. Anyone reading or changing the skill list has to work out what these mean. The wanted outcome is that these names say plainly what they are. The menu must behave exactly as before: the same entries, the same HP check, and the same public property.

Right now the UpdateRan property reads and writes a private bool named `co`. In the menu-building code, a foreach over `myPlayer.SkillList` names each `Skill` `myMovie`. For each skill where `myPlayer.SkillActivated(...)` is true and `Type` equals "Skill", the loop adds an entry of the form name^cost HP^. It appends "Usable" only when HP is strictly greater than the cost. Neither name describes what it holds, so I am renaming the field to `updateRan` to match its property and the loop variable to `skill`. This follows the same cleanup going on in sibling menu screens, where vague names like `targeted_enemy` and `objA` are being replaced.

This is a pure rename. I am keeping the public `UpdateRan` property as it is, so callers elsewhere do not change. I should still search for any reference to `co` inside this class, in case something else touches the field directly. The string format and the `<=` comparison must stay byte-for-byte the same, because `Split('^')[0]` elsewhere recovers the name as the skillDict key. For the same reason, the boundary case where HP equals the cost must stay not usable. There is no new behavior to test. A check that the skill menu entries and their "Usable" flags are identical before and after, including the HP-equals-cost case, would confirm that nothing shifted.